Story quests exist in the game, but nothing gives them to the player when they reach the quest's level, and nothing remembers how far a player has got. After a reload, a quest in progress is lost. Each player's story quest progress should be kept with that player's saved town quest state and restored when the player loads. A quest should be handed out once the player's level reaches it, whether on load or on level-up. The UI also needs to hear when a quest step progresses. Separately, designers want to tune in the inspector how much a festival speed-up adds and what it costs.

Today CBQuestManager is a PlayerStored. It keeps the festival, ship and train repair flags and the festival end time, and serializes them under "fr", "sr", "tr" and "fe". The new story quest components (QuestActionsOrder, with acts made of QuestLogic steps) can serialize and deserialize themselves. Nothing owns that data or decides when a quest is given. This manager is already the per-player store for the town's quests, so the story quest state belongs here too. I'll add an "sq" object keyed by each quest's OwnerQuest.id.

The quest components live in the scene and are listed in QuestActionsOrder.Existing. They reflect only the current player. For any other player I must not read them. So Deserialize only stores the raw "sq" JsonObject in a field, and SerializeStoryQuests gives that stored object back unchanged when the player is not current. When the player is current, it builds a fresh object from the live quests. That keeps another player's saved progress intact without touching scene state.

I don't push the saved state into the quests inside Deserialize. I apply it when Player.OnAfterLoaded fires for this manager's player, and only if that player is current. At that point the rest of the player should be loaded, so acts that inspect the game can start again properly. A quest with no saved entry gets Deserialize(null), which resets it to not given. After restoring, I run the give pass at once, so a player who has already outgrown a quest's level receives it without waiting for another level-up.

The give pass also runs on Player.OnLevelUp. It begins every quest that is not yet given and whose OwnerQuest.Level is at or below the player's level. It iterates over a copy of Existing, in case beginning a quest enables or disables other quest objects. Begin can quietly decline when the first act's Generate fails. That is fine: the quest stays ungiven and is tried again on the next load or level-up. Both handlers compare the event's player with this manager's Player, because every player's manager hears these static events. In OnDestroy I unsubscribe, and for the current player I stop the active acts so their step listeners don't outlive the scene.

I also expose a static OnQuestUpdateProgress, which QuestActions raises with the act and the step. The quest window can then refresh without polling. For the festival, I add addedFestivalTime and FestivalSpeedUp as inspector values. I'm also turning festivalTime from long into int to match them. Any code that adds festivalTime to the long festivalEnd probably still works by widening, but each place that uses festivalTime still needs a look so that nothing relied on it being long.

A test should cover a round trip for the current player: advance a quest, serialize, deserialize, fire the after-load event, and check that the same act and step progress return. It should check that a non-current player's "sq" data comes back byte-for-byte from Serialize. It should check that a quest is given exactly when the level reaches its Level, and not before. Finally, it should check that a quest missing from the saved data starts as not given and is then given by the load pass if the level allows.